The error handling in this file logs exceptions through a local CreateLogFiles instance named crlCF. The name is unclear and says nothing about what the object is for. It appears in five catch blocks, and readers have to stop at each one to work out what it means. Similar cleanup is going on in neighbouring files, where odd local names are giving way to descriptive ones. This file's catch blocks should use a name that reads as an error logger. The behaviour must stay exactly the same: the same log directory, the same message content, and the same flag handling.

In this file, five catch blocks each create a new CreateLogFiles, assign it to a local named crlCF, and call ErrorLog. The call passes AppDomain.CurrentDomain.BaseDirectory and a string built from ex.ToString(), ex.StackTrace and ex.Source, with a single space between the first two parts and two spaces before the source. One of the blocks, near the load path, also sets loadErrorFlag to true after logging, and a finally block follows it. The local is never read past the ErrorLog call, so its name carries no meaning beyond readability. "crlCF" gives no hint of what it is.

I am renaming the local to errorLog in all five places. Another file in the same cleanup uses objLog for the same kind of object. I prefer errorLog because it says what the instance is used for and matches the ErrorLog method it calls. A shared static logger or a helper method would remove the repetition too. That would change how and when CreateLogFiles is constructed, though, and the goal here is a rename with no change in behaviour. So I am leaving construction per catch block as it is. The message format, including the odd double-space spacing and the redundant stack trace that ex.ToString() already contains, stays exactly as it is, so existing log parsing is not affected.

The variable is scoped to each catch block, so renaming it cannot collide with other locals. I should still check that no enclosing scope in those methods already declares a local named errorLog, because C# rejects that kind of shadowing. The exception variable is already called ex here, so it needs no change. The loadErrorFlag assignment and the finally block must stay in their current order.

No other code refers to these locals, so nothing else needs to change. A behavioural test has little to check here. The useful check is that the project still compiles. Beyond that, forcing an exception in one of the try blocks should still produce a log entry with the same text in the base directory, and the load path should still set loadErrorFlag.